The bill details lookup returns transaction rows that match the bill id and transaction type, whatever company they belong to. A user in one company can therefore see another company's lines when ids or types overlap. Results should be limited to the current user's company.

The action builds a raw query against cus_tr_curr_view, filtering only on p_id={0} and tr_type={1}. It runs the query through FromSqlRaw with p_id and tr_type, after the session reset and the permission check that returns redirect_forbid. Nothing ties the rows to the caller's company. In a multi-company setup, bills in different companies probably can share p_id and tr_type values, so rows from other companies leak into the result.

I will fetch the current user with ExternalService.get_user_info() once the permission check passes. Then I add a.comp_id={2} to the WHERE clause and pass userInfo.comp_id as the third FromSqlRaw argument, so it stays a parameter like the other two. I still need to check that the view exposes comp_id and that get_user_info always returns a user with comp_id set after the session checks. A test should confirm that a bill with the same p_id and tr_type in two companies returns only the caller's company rows.